The WPP COM interop interfaces, such as PlaceholderFormat, declare their type-library attributes with bare numeric casts like (System.Int16)4288 and (System.Int16)64. Nobody can tell what those numbers mean without working out the bits by hand, which makes the interop declarations hard to review and maintain. They should state the flags by name, and COM behaviour must stay exactly the same.

PlaceholderFormat carries TypeLibType((System.Int16)4288) on the interface and TypeLibFunc((System.Int16)64) on each of zimp_DispObj_Reserved1 through 5. The other WPP interfaces use the same pattern, and Placeholders also uses 1. The numbers are correct, but they are opaque. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 64 is TypeLibFuncFlags.FHidden, and 1 is FRestricted. The short overloads of these attributes and the enum overloads produce the same stored value. Swapping in the named flags therefore changes readability only. Metadata and marshaling stay the same.

I'll write the type flag as an OR of the three named members rather than a single constant, so a reader can see each bit. I'll change every occurrence in this file and do the same across the sibling WPP interfaces. Each file keeps its own style: short names where System.Runtime.InteropServices is imported, fully qualified names where the file already qualifies everything. The risk is in the values. One wrong member, such as FHidden where FRestricted belongs, would quietly change how the members are exposed. A test should read the attributes back by reflection and assert the raw values: TypeLibTypeAttribute.Value is 4288 on these interfaces, the reserved methods report 64, and the restricted ones in Placeholders report 1.